When a specs row is set up with a text value through the string overload of `NewSpecsItem.Init`, it is not redrawn until some property is set afterwards. Rows initialized this way can show stale or empty text. The string overload should refresh the row right away, the way the numeric overload does.

The string `Init` stores `_locName`, `_showDiff`, sets `IsStringValue` to true and assigns `stringValue`, then returns without calling `UpdateUI`. Its doc comment even says the row is redrawn only when a property is set afterwards. Callers that use only this overload therefore see whatever the row last displayed. That is probably the prefab default or the previous item's data if rows are pooled. The numeric overload already calls `UpdateUI`, so the two entry points behave inconsistently for no clear reason.

The simplest fix is to call `UpdateUI` at the end of the string overload, after all fields, including `stringValue`, are assigned. That way the redraw reads the final state. I'll rewrite the doc comment to match and keep the note that the numeric value is left untouched. I'm not making callers set a property afterwards, because that leaves the trap in place. Callers that already set a property after `Init` will just redraw twice, which should be harmless. A test should check that right after the string `Init`, the displayed text matches `value` without any further setter call.